Door openings whose notch is entered by a horizontal edge come out with a wrong wall contour. The contour walk reads the wrong neighbouring points, and its failure can still reach the solid-part step. Openings should produce a correct contour whichever way the edge arrives, and a failed contour should be skipped rather than processed.

In the notch handling, the point list is tripled, with copies concatenated around the original, and `pos` indexes point p in the middle copy. When the edge arriving at p is horizontal (same Z as `ar[pos - 1]`, different X), the list is reversed so the notch is always read in one direction. The comment claims `pos` still lands in the middle copy, and it does. But it no longer points to p. It points to whatever point now sits at that index, so `x = pos - 1` and the rest of the walk work from the wrong vertex. The fix maps the index through the reversal as `pos = ar.Count - 1 - pos`. That keeps it on p, and since the middle copy stays in the middle, it stays in range for `pos - 1`. I also update the comment to match.

Separately, `Calculate` can probably return null. The caller passes its result straight to `_GetOutSolidParts`, so I add an early return when `ar` is null. A test should cover one opening whose notch is entered horizontally and one entered vertically. Both should yield the same, correct contour.